When a project file lists group layers in an order where the top-level group is not last, the wrong group gets marked as the root, and the layer hierarchy is built upside down or partially. The root should be the group that no other group contains. Only when no such group exists should the last group in document order be used.

Right now the loop that builds groupLayerParametersByUri overwrites rootGroupLayerParameter on every group definition. Whatever group comes last in the document gets IsRoot. That only works if files always write the top-level group last, and nothing enforces that. A file that writes the root first, or interleaves groups, ends up marking a nested group as the root. The real definition of a root is structural: it is a group that does not appear in any other group's LayerUris.

After the loop, I'll gather every child URI from all the collected parameters into a HashSet. Then I'll pick the first entry whose key isn't in that set. The loop's last-assigned value stays as the fallback, for the case where every group is someone's child, which means a cycle or bad data. Two caveats. "First" depends on the dictionary's enumeration order, which is probably insertion order here but isn't guaranteed. Several uncontained groups would mean several candidate roots, and only one gets flagged.

Tests should cover three cases. A root written first still gets IsRoot. A root written last keeps its current behavior. A cyclic set falls back to the last group.